The info button on the Rename item opens a modal that shows the "Equip hero preset" title and description instead of the rename item's own text. Players get wrong information about what the item does. It should show the rename item's name and description, and the items test should expect that title.

In ItemChangeName, the info button's onClick handler calls GameManager.Instance.ShowGeneralModal with ScriptLocalization.EquipHeroPresetItem and EquipHeroPresetItemDescription. This was probably copied from the hero-preset item and never adapted. The item's display name and icon already point to the rename strings ("Rename", "playerRenameItem"), so only the info modal is wrong. I will switch the handler to ScriptLocalization.playerRenameItemName for the title. For the body I will use ScriptLocalization.Get("playerRenameItemDescription"), probably because there is no typed accessor for that key; I still need to confirm the key exists in the localization data. The comment says the listener is added on each call, so repeated displays stack handlers. That is a separate issue that I'm not touching here.

The ItemsTests case currently locks in the bug: its infoTitles array expects "Equip hero preset" at the fourth index, which is the rename item. I will change that entry to "Rename" so the test checks that the rename item's info modal shows its own title.